The wrapper classes that forward Unity lifecycle calls into native code, such as ScreenshotCaptureSequence, DebugUtils, SubtitlesPlayer and VirtualKeyboardField, no longer compile against the current interop runtime. That runtime's invoke entry point now appears to take its exception slot as an out parameter, so every call site that passes it by ref fails to build. The project needs to build again against that runtime. Native exceptions must still come back and be rethrown as managed exceptions right after each call, with no change in runtime behaviour for Awake, OnDestroy, CaptureWorker or the constructors.

Each wrapper method in ScreenshotCaptureSequence follows the same pattern. It checks that the instance pointer is not null and sets a local IntPtr to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, a null argument array and that local passed by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks the local. CaptureWorker also keeps the returned pointer and turns a zero pointer into null rather than a wrapper. The constructor follows the same pattern after allocating the object. The only thing that breaks is the argument modifier. The binding probably now declares the exception parameter as out, and C# will not accept ref for an out parameter.

The direct fix is to pass the local with out at every call site. I considered adding a local overload that still takes ref and forwards to the runtime, but that would leave a shim shadowing the runtime API across many classes. Switching to out also matches what the parameter does: the native side always writes the exception slot and never reads it. I am keeping the `= default(IntPtr)` initialisers, even though out makes them redundant. They do no harm, and removing them would widen the edit with no change in behaviour. The order stays the same, with RaiseExceptionIfNecessary running immediately after the invoke. The comments that explain this ordering still hold.

The same edit is needed in every class that calls the invoke. That includes DebugUtils, including its static EnsureInstance call that passes IntPtr.Zero as the instance, and SubtitlesPlayer and VirtualKeyboardField, including calls that pass a stackalloc'd argument array. DebugUtils also imports Il2CppInterop.Common.XrefScans. That import likely no longer resolves or is unused, so it goes too. Other wrapper files probably use the same pattern and still need a search for any remaining `ref` passed to il2cpp_runtime_invoke.

The main check is that the project builds cleanly against the current runtime. Beyond that, a test should pin down three things. A native exception thrown inside Awake or OnDestroy still surfaces as a managed Il2CppException, not a silent return. A normal call returns without throwing. CaptureWorker still yields null when the native call returns a zero pointer and a wrapper otherwise. The constructor path should also be exercised so that object creation followed by the constructor invoke still works.